This form forgets what the user enters: the two fuel prices and the selected rate/class are not kept between uses, so they must be typed in again each time. They should be saved to the application settings like other dialogs' values. Separately, references to `AppContext` are ambiguous, which needs fixing.

Right now the form has `Dispose` and `Build`, but nothing writes `firstValueBox`, `secondValueBox` or `classCombo` anywhere. `FuelEntryDialog` already persists its values through `AppContext.ggg.A(key, value)` with keys from `StringTable`, then calls `AppContext.ggg.s()`, which is probably the flush. I'll add a private routine here that follows the same pattern, so there is one settings store rather than a new mechanism. `secondValueBox` can be null, probably when only one fuel is configured, so its key is written only when the box exists. The first box and the combo are always written. Then `s()` is called once at the end.

`AppContext` probably collides with `System.AppContext`, so the name is ambiguous. I'll add a `using AppContext = App.Core.AppContext;` alias to this file and the others that use it. That leaves every `AppContext.ggg` call site unchanged, instead of fully qualifying each one. I still need to check where the new routine gets called from, probably the OK/save path. A test should open the form, enter both prices and a class, save, reopen, and confirm the values come back, including when there is only one fuel and no second box.